Several things in the game lag or leak state. Buying equipment or an upgrade does not show its effect right away: counts, icons, the teppan picture and the per-second rate only catch up at the next autosave, and a second purchase straight after the first stays hidden. The 30-second income booster keeps counting while the app is in the background, so it can run out unseen. The Nend ad icon stays on screen after leaving Home. Purchases should show at once, a boost should count only play time, and the ad icon should appear on Home alone.

The views learn about purchases through the game data's change stream, and that stream fires only on subscribe, when the "changed" flag turns true and again when a save clears it. After the first write since the last save the flag is already true, so later writes raise nothing. A purchase made right after another write, or two upgrades bought back to back, therefore shows nothing until the autosave clears the flag and fires once more. The current buy test hides this by waiting 1.5 seconds before its look, which is long enough for an autosave.

I want the stream to fire on every write, whatever the flag holds, and no longer fire when a save clears the flag, since a save changes no value a view shows. I could instead push a refresh from each buy button. But the stream is the path every view already listens on, and patching single call sites would leave other writers, such as gains or boosts, just as stale. The cost is more events, one or more per write. I still need to check that no subscriber does heavy work per event, and that nothing relied on the event that clearing used to raise. The data rules test has to say the new contract: a save gives no change, and two gains give exactly twice what one gives.

In the tests, the buy-equipment case drops its wait and looks straight after the second tap. The upgrade case buys the setsubi upgrade, then the second teppan upgrade, with only a short pause between. It then expects both marked Owned, the teppan upgrade icon showing teppan_2, and the Home teppan sprite switched as well. Tapping Teppan should then show a production text of "5". The extra debug GUI entry is there so the run has what it needs for that second purchase.

The booster should measure play time, not wall time. The test starts the 30-second boost, waits 12 seconds, pauses for 20, resumes, and expects "あと18秒" with the doubled rate still in place. After 18.5 more seconds the sub-header is gone and the rate is back to one per second. That half second of slack covers rounding at the edge. I still need to look at how the booster takes its time and how it sees pause and resume.

The home ad icon controller sits under the Home object, so when another screen becomes active the controller goes inactive with Home and never gets to hide the native icon, which stays up. Moving the controller out of Home keeps it alive on every screen, so it can watch the screens and hide or show the icon. The Android ad test should check the order of log lines: icon shown before leaving Home, hidden between the Collection tap and the Home tap, and shown again after returning.

The version-table web test has a race. Play.Run with "wait 2" can end the player before the local server has answered, so a "WWW Error" may come from a process that is already gone rather than from a real failure. I plan to hold a Play open, send the wait, await the served request, and only then finish with one more second so the reply reaches a running game before I check the output for errors.